The section report code in the reporting base no longer lines up with the helpers it calls. Several calls use named arguments whose names the helpers probably no longer accept. Affected are the entity-to-table copy, the picture key and path updates, the picture reordering for 4 and 6 per page, and date clearing. The files also still import TORLATIX.Tech, which they apparently no longer need. I want this report class and its sibling files to build cleanly against the current helper signatures. Report content, picture order and dates must come out exactly as before.

This class builds the data tables for a section report. PrepareDataSet_tblSectionInspection, PrepareDataSet_Pictures and the drawing preparation each project entity objects into anonymous records. They turn those into DataTables with CopyEntityObjectToDataTable, passing a table name, ValvaRiaExtensions.ExportContext.ReportGenerator and column prefixes. The picture path then updates OMM_Key when CanUpdateOMM_Key allows it, and it always updates the file path. It reorders the rows for 4 or 6 pictures per page, choosing the landscape variant when m_reportFile contains "_Landscape". ClearDates delegates to ReportHelpers.DatesClearingHelper. Every one of these calls except CanUpdateOMM_Key uses named arguments.

Named arguments in C# bind to the callee's parameter names, so renaming a parameter breaks every named call site. The names used here are contexts, tblLateralInspection, tblLateralObservationMM, imageFormat, dataTable and dataSet. They are probably stale. The helpers most likely name these parameters exportContext, tblInspection, tblOBSMM, format, picturesTable and dataset. The "Lateral" wording also suggests the picture helpers came from lateral reports and were generalized. I still need to confirm each signature before editing. The `using TORLATIX.Tech;` directive seems to have been needed only for the copy extension, which now appears to be reached through the remaining imports. Two other files in the same area carry the same leftover using, so I will drop it there too.

One option is to switch these calls to positional arguments and stop tracking the names. I prefer to keep the named form and correct the names. Several calls pass a nullable-looking table, a format and a context. Named arguments document which is which and guard against swapping two DataTable parameters, for example the inspection table and the observation table in UpdatePicture_OMM_Key_Field. Adding overloads or optional parameters with the old names to the helpers would only keep the stale vocabulary alive, so I will leave the helpers alone.

The order of operations has to stay exactly as it is. The inspection table must exist before the OMM_Key update reads it. Reordering must run after the key and path updates because it replaces the table. m_pictureCount must be taken after reordering so HasContent sees the final count. The PicturesPerPage checks stay as they are: one branch for exactly 4, one for exactly 6, and no reordering for any other value. The only changes are argument names and the import. After removing TORLATIX.Tech, I must check that nothing else in each file resolves through it. That could be another extension method or a type that only looked unused. If something does, the build will tell me, and I will import the correct namespace instead of restoring the old one.

I should also search the rest of the reporting project for other call sites that still use contexts:, dataTable: or tblLateral...: with these helpers. The same mismatch probably exists in lateral or manhole report classes, and fixing only this file would leave the build broken elsewhere.

For tests, a clean build is the first check. Beyond that, I want to confirm the table contents are unchanged for a section report. That means the same column prefixes (PRJ_, OBJ_, INS_, V_ for inspection, OBS_ and OMM_ for pictures, DX_ and DOC_ for drawings), the same OMM_Key values when a picture format is set, and populated file paths. Picture row order should match for 4 per page, for 6 per page in portrait, and for 6 per page with a "_Landscape" report file. Dates should be cleared across the whole dataset.